The model-conversion background job in eLinker.Towary reports progress wrongly. The progress value is a fraction plus 100 rather than a percentage, so the bar sits near 100 from the start. When a variant or a whole model fails to convert, the job still counts as a clean run. Afterwards the caller cannot tell a fully successful conversion from one that had errors or was cancelled. I want correct percentage progress, and a success result that is true only when nothing failed and the user did not stop the job.

The worker loops over the models in towaryNaModele and, for each model, over its Warianty. A failure to add a variant, whether NexoHelper.Towary reports erroryOperacji or an exception is thrown, only sets wiadomoscLog with ERodzajInfo.BLAD and calls ReportProgress(-1). Nothing records that a failure happened. The same applies to the outer catch for a whole model. The two progress calls compute Decimal.Divide(k + 1, Count) + 100 and Decimal.Divide(i + 1, Count) + 100. That gives values between just over 100 and 101 instead of 0 to 100. Clearly multiplication was intended.

I'll change both additions to multiplication. In every failure branch I'll increment blednie: the erroryOperacji else branch, the inner catch, and the outer per-model catch. After the outer loop I'll set PrzekonwertowanePomyslnie to true only when blednie is zero and bgWorkerKonwersjiTw.CancellationPending is false. That way a cancelled run is not reported as a success, even if every item processed before the stop went fine. The counter is probably a local or field declared earlier in DoWork, and I need to check that it is reset to zero at the start of each run. I could instead derive success from the log entries, but a plain counter is simpler and does not depend on UI state. ReportProgress(-1) stays as the signal for a log entry, so the ProgressChanged handler should keep treating -1 specially.

I'm also tidying the usings: FunkcjeUI now lives in eLinker rather than eLinker.Towary, and the QuabeLia.Helpers and ShoperTowaryPols imports are no longer needed. A test should check that progress values stay within 0..100 and reach 100 on the last item. It should also check that a single failing variant leaves PrzekonwertowanePomyslnie false, and that cancellation also leaves it false.